In DownloadFile, the progress label parameter is named label1, which looks like a designer-generated control name and invites confusion with a form field of that name. Give it a clear, neutral parameter name so the method reads as a generic helper, with no change in behaviour.

DownloadFile takes a URL, a target filename, a ProgressBar and a Label. Inside the read loop it computes percent from totalDownloadedByte and totalBytes. Whenever totalBytes is at least zero, it writes "当前更新进度：" plus the percent into the label through OnFormThread. The parameter is called label1, the default name the WinForms designer gives a dropped label. If the containing form also has a label1 field, a reader cannot easily tell whether the delegate touches the argument or the field. The parameter shadows the field, so the argument wins, but the name still hides that.

I'm renaming the parameter to label and updating its one use in the OnFormThread delegate. The name label matches how prog already names the bar by role, not by a designer name. Callers pass the argument by position, so nothing else probably needs to change. I should still check for any named-argument call using label1:. There is no behaviour change to test. A build, plus a download that still updates the passed-in label, is enough.